Warranty durations in GAEB XML 3.3 are read with the wrong unit. A month-based warranty becomes days, for example. Readers and writers across the GAEB versions should agree that warranty units are months or years, so durations survive import and export without changing meaning.

When the unit is specified and WarrDur parses as an integer, the 3.3 reader switches on awardInfo.WarrUnit. It matches tgWarrUnit.d and tgWarrUnit.a and turns d into DurationUnit.Days. The surrounding comment also says days and years are the kept units. The 3.3 writer mirrors this: Days maps to Item1 and Months to Item0, names whose meaning is unclear. Other version readers map their units to Days, Day, Month or Year inconsistently. So a warranty can change meaning on the way in or out. I'll match the month and year members of tgWarrUnit and produce DurationUnit.Months and DurationUnit.Years. I'll also fix the comment.

Everything else stays as it is. An unspecified unit, a non-integer duration or any other unit still leaves WarrantyDuration unset. The writers for 3.3, 3.3 2019 and 3.2, and the other version readers, need the same Months/Years vocabulary. Otherwise a round trip still drifts. A test should read a 3.3 award info with a month unit and with a year unit, check the resulting Duration and Unit, then write them back and compare the unit. It should also confirm that an unparseable duration yields no warranty.